The protected string type does not behave like a normal string in several places. Setting Value and then reading it back does not return the assigned text. Clone hands back a plain string instead of a protected one. Equals(object) and CompareTo(object) treat another protected string as unequal or not comparable when it holds the same text. IsInterned does not cleanly return null for text that is not interned. These should all act as they do on System.String, so callers can swap the type in without surprises.

The Value setter puts the raw text in mValue and the transformed text in mFake. The getter calls CheckFakeChange and then applies CalcString twice to mValue. For that getter to return the original, mValue must already hold transformed text, which the setter does not do. The two fields end up in roles that probably do not match how the rest of the type stores them. The constructor and the Unprotected path still need a look. My fix is to have the setter keep the plain text in mFake and store CalcString(value, Keys[0]) in mValue, with mIndex reset to 0. The getter then needs only a single CalcString with GetKey(). This makes Value agree with that layout, and it is better than adding another transform to the getter.

The object overloads hand the wrapper itself to System.String. String.Equals(object) and String.CompareTo(object) do not know about stringProtected, so equal contents compare unequal or the call fails. I will check for stringProtected and unwrap it first, and otherwise fall back to the existing call. Clone should return a new stringProtected built from Unprotected so the copy has the same type as the original. IsInterned returns null for text that is not interned, and converting that null probably goes wrong. I will test for null and wrap only a real result.

Tests should cover the following. Setting Value and reading it back returns the same text, including the empty string. Equals(object) and CompareTo(object) give the same results as the typed overloads when passed a boxed stringProtected, and still work for plain strings. Clone returns a stringProtected with equal content. IsInterned returns null for a string that is not interned.